Across the codebase, string variables are often passed with a redundant `.ToString()` call. One example is the file-matching description used in the order file-matching header lookup and in the SQL built from it. These calls add noise and hide whether a value is really a string. They should go wherever the value is already a string, and behaviour should stay the same.

Here `lsFileMatchDesc` is passed as `lsFileMatchDesc.ToString()` in two places. The first is the `FILE_MATCHING_DESC` parameter given to `Sql.MakeParm` before the `GetRowCount` check on `ORDER_FILE_MATCHING_HDR`. The second is the argument to `oTools.CompileSQL` that feeds `Sql.GetSQL` for module `PBSM`, query 179. If `lsFileMatchDesc` is a plain string, as its prefix and use suggest, `ToString()` just returns the same instance. Dropping it changes nothing except readability, so I pass the variable directly. I leave the other `ToString()` calls in these blocks alone, such as those on `ORDER_ID` taken from the `DataRow` and on `lnOrderId`, because those values are not strings and the conversion is needed there.

The one real difference is null. `ToString()` on a null string throws, while the bare variable passes null on to `MakeParm` or `CompileSQL`. I still need to check that `lsFileMatchDesc` is assigned a non-null value before both uses, and I need to confirm its declared type really is `string`, not a `StringBuilder` or an `object`. The same cleanup goes into the other files with the same pattern. A test should pin down that the duplicate-description check and the generated insert SQL come out the same for a normal description.